Scene tests are verbose today. Every command sits on its own line. Each stage test also re-checks by hand that nothing printed an error, that the right clear or game-over picture appeared, and whether the stage was saved as cleared. Wanted: terser scripts that can be written on one line, and one shared, consistent way to check a stage's outcome. This would make tests for the remaining stages and the game's classes short and uniform.

Right now `Play` in `SceneTest` splits the script only on newlines and hands each piece to `player.Run`. So a short scenario such as loading a component, tapping twice and waiting has to be a multi-line string. I'll also let ';' separate commands, which means splitting on both characters. Scripts written as "load X; tap Y" then leave a leading space on each command after the first. I should probably check that `player.Run` tolerates that.

For outcomes, I'll add two static helpers next to `Play` rather than leaving each test class to repeat the checks. `AssertCleared` checks that no line starts with "error", that "clearImage sprite ClearScene/" plus the given number appears, and that no game-over image appears. It also checks that the PlayerPrefs key built from `Const.CLEARED_SCENE_` and the stage number holds 1. `AssertGameOver` checks that there are no errors, that exactly one game-over image line appears and it is "gameOverImage sprite GameOver/" plus the given number, and that "show clearPanel" is absent. The new stage and class tests can then rely on the ';' form and these helpers. The player also needs to create the singletons a component reads through Instance, so scenes like the special stages load without failing.